UI tests build each panel under a scene UI's game object and then register it with that UIManager as a separate step, and some also set the panel's sceneUI by hand. This is repetitive and easy to get wrong. Panel setup in tests should be one consistent step.

In the time debug test, the panel is built under ui.gameObject, its six inputs are given UIInput components, and ui.RegisterPanel(panel) is called only after that. Other UI tests repeat the same build-then-register pattern. The party test also assigns dialog.sceneUI by hand, so the steps are not uniform. A Register<T>(ui, name) helper is already used in the Jobs shop test, and I'll use it here too. Creating and registering the panel in one call drops the trailing RegisterPanel line.

One ordering question matters. The inputs are now wired after registration instead of before. That is fine only if registering does not read those fields. In the party test, ui.Init is what runs later, so probably nothing at registration time touches the inputs. I still need to check whether Register also sets sceneUI, since the party test relies on that. The test should still switch to the time debug scene and return a panel with all six inputs set.